The payment screen's view model no longer lines up with the shared fiscal and navigation definitions. It refers to invoice types, transaction types, payment types and navigation destinations by member names that differ from those the rest of the application uses. Other sales screens even name the same screen differently, such as Invoice, NumPad and PaymentInvoice. The payment page should use the same canonical names as everything else. Finishing a sale should return to the POS screen, and F5 should still switch between payment and POS, so that the app builds and behaves consistently.

Today the payment page model builds the invoice's payment list from the entered amounts. Each non-zero amount becomes an InvoicePayment tagged with a PredefinedEsirPaymentType member: Cash, Card, Cheque, WireTransfer, Voucher, MobileMoney for the instant payment amount, and Other. A proforma sale is detected with PredefinedEsirInvoiceType.Proforma and PredefinedTransactionType.Sale, and it gets DateTime.UtcNow as its issue time. After printing it navigates to PredefinedNavigationDestination.Invoice, and its F5 handler toggles between Payment and Invoice. The file also imports Velvetro.Esir.Extension.Invoices.

The problem is a naming mismatch, not a logic error. The neighbouring view models use their own spellings for the same concepts. The advanced payment model says AdvancePaymentInvoice and Sell and NonCash, and goes to NumPad and ReferenceNumber. The current invoice model navigates to PaymentInvoice, AdvancePaymentInvoice and AdvanceInvoice. The shared enums now settle on upper-case, underscore-separated members: PROFORMA, ADVANCE, NORMAL, SALE, REFUND, CASH, CARD, CHECK, WIRE_TRANSFER, VOUCHER, MOBILE_MONEY, OTHER, and destinations POS, PAYMENT, ADVANCE_PAYMENT and ADVANCE_INVOICE. With those as the single source, every caller has to use them. The old spellings probably no longer resolve, so the code does not build.

I am renaming each reference in this file to the matching member and keeping the behaviour the same. I am not adding aliases or translation helpers to the enums. That would keep two vocabularies alive, and the sibling screens disagree too much about what to call one screen for that to stay sane. Cheque maps to CHECK and MobileMoney to MOBILE_MONEY, and each payment amount stays tied to the same kind of payment. The screen that finishing returns to becomes POS, and the F5 pair becomes PAYMENT and POS. That matches how the advanced payment screen now toggles between POS and ADVANCE_PAYMENT and returns to POS. The true argument on the post-print navigation and the false arguments on the F5 ones stay as they are.

I am dropping the Velvetro.Esir.Extension.Invoices import. Elsewhere the tax helpers are now called as static methods on PredefinedProductTaxExtensions instead of as extension calls. That suggests this namespace no longer offers what this file needed, or no longer exists. I still need to confirm that nothing left in this file resolves through that namespace before removing it. The key comparison with "f5" in lower case and the rebuilding of payments from scratch on each finish stay untouched.

Other files need the same treatment. The advanced payment and current invoice view models and the advance invoice screen are already being converted. The navigation service's route table, page registrations and any XAML or resource keys that name destinations probably need a look so that POS, PAYMENT, ADVANCE_PAYMENT and ADVANCE_INVOICE map to real pages. Any serialisation of payment or invoice types to the fiscal processor should also be checked, in case it relied on member names rather than numeric values.

A test should pin down several things. Each payment field, including cheque and instant payment, must produce exactly one payment with the expected type. Zero amounts must produce none. Only a PROFORMA invoice with a SALE transaction gets a fresh UTC issue time. A successful finish must navigate to POS with true, and F5 on PAYMENT must go to POS while F5 on POS goes to PAYMENT, both with false.